Private fields in this class, and in several other classes of the Sozok29 and Lambda namespaces, carry a "camel" prefix: camelKibo, camelSisanBand, camelTorihikiBand, camelSozokuNameList. No other part of the code base names fields this way. The prefix reads like a leftover and makes it hard to tell at a glance which names are fields. I want every private field to follow the project's usual underscore-and-capital naming, with no change at all in behaviour. Company size classification and the heir name list should work exactly as they do now.

The class keeps three static tables and one instance list. camelKibo holds the five company size labels, indexed from 0 (小会社) to 4 (大会社). camelSisanBand and camelTorihikiBand hold, for each of three industry groups, the lower bounds of the total asset and transaction amount steps. camelSozokuNameList holds the heir names read from KSOZK11.C11, taking rows where C1<>0 ordered by C1, and offers them as choices for the shareholder name. The classification code picks kubun_ from C101, with a fallback to index 2. It caps the asset step by the employee step. It forces step 4 when C102 is 70 or more, and otherwise takes the larger of the asset and transaction steps. The result goes into C401 through camelKibo.

Nothing in that logic is wrong. The only problem is the names. The "camel" prefix is unclear, and it doesn't match the underscore-and-capital form that parameters and fields such as _HHZ0121Row already use in this file. The same prefix shows up in other classes: the asset and acquirer lists, the MDI base form and the S03001 calculation. So this is a sweep across files, not a single edit. I'll rename each field to an underscore followed by the rest of the name, keeping its original capitalisation, for example _Kibo, _SisanBand, _TorihikiBand and _SozokuNameList.

I'm choosing a plain rename over bigger rework, such as moving the band tables into a shared constants class or turning the list into a property. Mixing a restructure into a naming sweep would make review harder and would risk a change in behaviour. Values, ordering and access modifiers all stay as they are.

There are a few things I have to check. The summary comment on the transaction band table refers to the asset table by name, so it has to follow the rename, or the documentation will point at a name that no longer exists. In the MDI base form some fields are protected, for example _SchemaTableActive, _FiedlNo, _Key1, _Key2 and _SortNum. Derived forms probably use them, so I need to look at every subclass outside these files and rename those uses too, or the build breaks. I'll also keep the misspelled FiedlNo stem as it is, because fixing it would widen the change. Anything that reaches these fields by name, through reflection or strings, would also need a look. None is likely, but it's worth a search.

To test this, I'll first rely on the build, since a missed reference will fail to compile. On top of that, I'd pin down the classification with cases that sit on the boundaries. One is C102 at exactly 70, which must give 大会社. Another is an asset value at a band's lower bound against one just below it. A third is a C101 outside 1 to 3, which must fall back to the third row. I'd also check that the heir list is rebuilt from scratch on each call, keeps C1 order and skips rows with C1 of 0.